The image output settings view shows labels such as "Settings", "Unit", "Width", "Height", "Size in pixel" and "Advanced settings". The view model does not give it localized captions for them. The view should show these from the localized resources, so the text follows the user's language and stays in one place.

The view model already holds convertors, a header and label width/height objects, and it reads some text from ImageOutputViewResource. The captions the view needs for its group box and labels are not exposed as bindable properties, though. I can reach the existing resource entries (AdvancedSettings, GroupBox_Header1, Label_Content1 through Label_Content4) from code, so the simplest route is to add read-only static properties with meaningful names, such as UnitCaption and WidthCaption. Each one returns the matching resource string. Static fits because the captions don't depend on instance state, and WPF can bind to them through x:Static or a static binding. The unclear resource key names stay hidden behind clear property names.

The XAML view probably still needs updating so it binds to these properties instead of literal text, and that needs a look. I have to check each mapping carefully, for example that Label_Content3 really is the height text and Label_Content2 the width text. A simple test should assert that each property returns its resource value.